In the script compiler, the device type list built for condition filters is wrong. Bit ON/OFF conditions are offered word devices, and word ON conditions are offered bit devices. Scripts that use conditions should get device types that match the kind of condition.

The switch on eDeviceFilter maps each filter to a device type string. At present CONDITION_ON_WORD falls through with BOOL_ALL and gets "BIT_R_RW". CONDITION_ON_BIT and CONDITION_OFF_BIT fall through with WORD_ALL and get "WORD_R_RW". The grouping is simply swapped. A bit condition should only accept readable bit devices, and a word condition should only accept readable word devices. The mistake probably happened when the case labels were put under the wrong group.

The fix is to move the labels so the bit conditions share the BOOL_ALL branch and the word condition shares the WORD_ALL branch. I keep the case fall-through rather than add separate branches, because the device strings are the same as the ALL filters. Other cases, such as BOOL_RW, stay as they are. I should check whether a CONDITION_OFF_WORD value exists and where it maps. A test should assert that CONDITION_ON_BIT and CONDITION_OFF_BIT give exactly "BIT_R_RW", and CONDITION_ON_WORD gives "WORD_R_RW".